The doctor report screen in the outpatient module has trouble with both querying and exporting. Exporting to Excel crashes. The column-name mapping registers "pressure_chr" twice, and the second entry carries a "联系电话" caption where the blood sugar column ("血糖") should be. The export also breaks when the result set lacks one of the expected columns or uses different letter case in a column name. When the service call fails or returns nothing, the grid keeps the previous query's rows, so stale data looks current. The export should work and label blood sugar correctly, and an empty or failed query should leave an empty grid.

Two code paths matter here. In the query path, the catch block only writes the exception to clsLogText, and dt keeps whatever it held before. I set dt to null there so the empty-result branch is taken every time the middleware call fails. That branch clears ExcelTitleAddInfoArr and the control's Tag, then returns, but it never resets the DataWindowControl. The old rows stay on screen. Calling Reset() on the control in that branch makes an empty or failed query actually show empty.

The export path builds _dictColumnNames lazily. It adds "pressure_chr" twice, so Dictionary.Add throws ArgumentException on the first export and nothing gets out. The second entry is clearly meant to be the blood sugar column at index 21. I change it to "suger_chr" with the caption "血糖". That spelling is unusual, and I still need to confirm the query really returns a column named that way. The dictionary is also case-sensitive, but DataTable column lookup is not, and keys like "Tcm_diag_vchr" show that mixed case is expected. I build the dictionary with StringComparer.OrdinalIgnoreCase so its matching agrees with the DataTable.

Next, the loop over the dictionary keys assumes every key exists in _dtbExportSource. If the query leaves a column out, the row loop and the later Columns[_tmpColKey] lookup fail. I considered adding any missing columns to the table, but that would export empty columns the user never asked for. Skipping absent keys at the top of the loop is simpler and keeps the output honest. Skipping creates a new problem, though. With fewer columns present, SetOrdinal(Index) can point past the end and throw, because indices go up to at least 24. So I clamp the index to Columns.Count - 1. The relative order stays mostly right, and the exact placement of trailing columns matters less than getting a file out.

Tests should pin down four things. A full result set exports with "血糖" in position 21 and no duplicate-key exception. A table missing several mapped columns exports without error. A column whose case differs from its dictionary key still gets renamed. A service failure, or an empty result, leaves the grid blank and the Tag null.